After a mission is won and the player returns to the mission screen, the next mission is correctly selected and unlocked. However, pressing Back from that list does not reliably reach the chapter list. Back should always return to the chapters, even right after a win.

After a win, the mission controller carries two post-mission flags, goToMissionSelect and completedMission. In MissionManager, the branch that clears goToMissionSelect also resets the selected marker, hides the mission list and shows levelSelect. It never clears completedMission. That flag stays true after the return has been handled, so probably a later check on it reopens the mission list or replays the post-win selection, and Back cannot reach the chapters. I want to clear completedMission in that same branch, so both flags are consumed together once the return is handled. I could clear it elsewhere, but it is unclear which other code still reads it, and that needs a look. Clearing both in one branch keeps them from getting out of step.

The test should play through a real win. It loads "Level 1-2", marks the manager as initialised to show the mission screen was visited first, saves "Level 1-3" as the next mission, and runs PostMissionUpdate(true). It then loads "MissionScreen". It should check that the missions panel is active, that the title is "Crossing the Delaware", and that missions[2] is open while missions[3] is not. Clicking Back should leave the chapters active, the missions inactive, and Host.Errors empty.